Running Compound Identification > Spectrum MFG on a spectrum extracted from the chromatogram pane does nothing useful today. The pane extracts spectra as type MS, and the command skips spectra of type Normal or MS, so the user's extracted spectrum never gets formulas. Only UV spectra, which have no m/z to give formulas for, should be refused. That way an ordinary extracted mass spectrum can be given molecular formulas.

The Spectrum MFG command finds its targets with a DataItemQueryBuilder query. It takes selected items of ItemType.Spectrum and adds two NotEqualTo conditions on SpecType, one against Normal and one against MS. Spectra extracted from a chromatogram in the pane come out as SpecType.MS, so they are filtered out before the command sees them. That is exactly the case a user hits most. The real reason to reject a spectrum is that it has no m/z axis, and that applies to UV spectra, not mass spectra. So I am replacing both exclusions with a single NotEqualTo against SpecType.UV. I am keeping the comment's point that a second query then removes compound spectra, so each rejection reason keeps its own message. That second query probably still works as before, but I should check that its message wording doesn't assume MS spectra are gone.

For the test, I open ExtractedMfg.d and find the TIC among the chromatograms. I extract a spectrum over 0.95–1.05 min to a temporary item, with SpecType.MS, the same way the pane does. Then I invoke CmdMFGSpectrum at 195.0877. The test should pin down that the spectrum's result list now holds IFormulaCalculatorResults and that the best formula is C8H10N4O2, with spaces stripped before comparing.